In the station's buy/sell list, two things go wrong. Scrolling with the mouse wheel can push the selected row out of the visible window, so the next action hits a row the player cannot see. Clicking the tab strip also picks the wrong tab: clicks on the Buy tab's left part count as Sell. Clicks should match where the tabs are drawn, and the selection should stay on screen.

Right now the wheel handler only moves `_top`, clamped between 0 and Count - Rows, and leaves `_sel` alone. So after a scroll the highlighted row can sit above or below the window of `Rows` rows. The later re-clamp, the one noted for tab switches and mouse picks, probably only checks that `_sel` names a row that exists, not that it is visible. The fix I want is to clamp `_sel` into the range from `_top` to `_top + Rows - 1` right after `_top` changes, inside the same branch. That branch runs only when Count > Rows, so the window is always full and that upper bound is a real row.

The tab strip has a separate bug. Clicks at y 26 to 37 are split at x 160, but the Buy tab is drawn starting at x 90. Any click between 90 and 160 therefore lands on Sell. I'll move the split to 90 and update the comment to match. Tests should cover two things. First, a wheel scroll in either direction keeps `_sel` inside the visible window. Second, a click at x 89 selects Sell and a click at x 90 selects Buy.